The rest-home menu script is hard to read. Float and int literals are wrapped in redundant casts like (float)1300, (float)(-200), (int)1 and (bool)false. In OnGUI, boolean fields are compared against a local variable that is always true instead of being tested directly. This noise hides the actual animation targets and timing conditions and makes the fade and good-morning sequence harder to follow. The script should be cleaned up into idiomatic C# with plain typed literals and direct boolean checks. Its behavior must stay exactly as it is: positions, speeds, fade timing and the order of events must not change.

Right now the script writes constants through explicit casts. fadeDir gets (float)-1 or (float)1. The fade texture is created with new Texture2D((int)1, (int)1, TextureFormat.ARGB32, (bool)false) and filled with SetPixel((int)0, (int)0, Color.black). The SmoothDamp calls in OnGUI pass targets and max speeds as (float)3, (float)(-200), (float)(-600), (float)1300 and (float)2700. The full-screen overlay Rect casts every argument to float, and Screen.width and Screen.height are ints. OnGUI also opens with a local bool flag = true. That flag exists only so reachBlack_flg, ed_FadeOut_flg and ed_FadeOut_flg2 can be compared to it with ==.

None of this changes what the code does. It is just noise. The casts are all on literals or on ints widening to float. Writing 1300f, -200f, 3f, -1f and 1f gives identical values. Texture2D already takes ints and a bool, so those casts can go entirely. For the Rect I can drop the casts and let the int arguments convert implicitly to float. Screen.width and Screen.height convert the same way. Comparing a bool to a variable that is always true is the same as testing the bool itself. So `this.reachBlack_flg == flag` becomes `this.reachBlack_flg`, and the same holds for the two ed_FadeOut flags. Once nothing reads flag, its declaration goes.

I considered naming the magic numbers as constants, like the 37.17 menu target or the 2700 max speed. I also considered collapsing the nested `!(a >= b)` conditions into `a < b`. I'm not doing either. Adding constants goes past a literal tidy-up and adds names to review. Rewriting the comparisons is where behavior can slip by accident, especially at equality. `!(this.allFadeOut_Time + 2.0f >= Time.time)` and `!((this.ed_FO_Fin_Time + 3.0f) >= Time.time)` stay exactly as written. So do `!(this.alpha < 1)` and the RemainingTime checks. The existing comments explaining the 2-second black hold and the 3-second continue delay stay as well.

The edge cases are about values, not control flow. -200f and -600f must stay negative, and dropping the parentheses around (float)(-200) does not change that. GUI.depth = (int)this.drawDepth is a real float-to-int conversion, so that cast has to remain. Only casts that do nothing get removed. The other cast-free literals nearby, such as 0.3f, 0.1f, 37.17f, -1000.0f and 0.5f, are already fine, so I leave them.

Nothing else needs to change. The public methods fadeOut, fadeIn, OnGUI and RestHome_Init keep their virtual signatures. Field types and names are untouched, so the serialized inspector data and any callers are unaffected. The flag local was declared inside OnGUI, so removing it cannot affect other code.

To test this, open the rest screen and confirm the following:
- The title slides down from -200 to 3 and back.
- The menu eases from -600 to 37.17 and back, at the same speed as before.
- The overlay covers the whole screen.
- The screen holds black for two seconds and then fades in.
- The good-morning voice plays exactly once after the fade ends.
- The continue button appears three seconds after that.

Comparing whLeft_Title_Gr_y, whMenu1st_Gr_x and the timing fields frame by frame against the current behavior would show any drift. A compile check is also needed to confirm the implicit int-to-float conversions in the Rect resolve to the intended constructor.